The main form's code has accumulated small readability problems that make it harder to maintain. The field that stores the last pointer position for the ruler-follow timer is named as if it held a caret position, and its comment has to warn that it does not. Several opacity temporaries have vague names such as `dev` or exist only to be assigned once. Some casts have extra parentheses, and a few try blocks end with a `return` that does nothing. I want this tidied so the code says what it means, with no change to how the ruler looks or behaves.

The timer handler that drives ruler following polls about every 10 ms. It compares `System.Windows.Forms.Cursor.Position` with a stored point and calls `MoveRulerToMouse` only when the X or Y differs. That stored point is `mPreviousCaretPos`, and its summary has to say "not a caret position". This matters because the form also deals with Word ranges and font sizes, so "caret" really could mean something else there. I'll rename the field `mPreviousMousePos` and drop the disclaimer from the comment. The field is private, but the class may be partial, so I'll search the whole project for the old name rather than assume the timer handler is its only user.

In `UpdateOperation`, each mode builds opacities through throwaway locals. The local `currentRulerMode` only feeds the switch, so the switch can read `CurrentRulerMode` directly. `tmpOpacity` and `tmpOpacityUL` are each assigned once and passed straight to `MiddleForm.Opacity`, so I'll inline them. `devOverlay` is used once, so I'll inline that too. `dev` and `devShading` are each used twice, for `TopAndFullscreenForm` and `BottomForm`. Keeping one shared value is worth it so both shading windows always get the same number, so I'll keep those and rename them `outsideOpacity` and `outsideOpacityUnderline`. While inlining, I'll drop the parentheses around `x / 100.0`. Division is left-associative, so `a / 100.0 / LIGHTOPACITYFACTOR` gives the same value as before. The `100.0` literal still makes the division floating-point, so the integer settings don't truncate.

The font height code wraps `(int)(...)` in another pair of parentheses in both branches. Removing the outer pair changes nothing, because the cast already covers the whole product, and the truncation stays where it was.

Two try blocks end with a bare `return;` at the end of the try body, and their catch blocks contain only `return;`. These are the one that resets `mBusyMovingRuler` in `finally` and the UI update one whose `finally` pumps messages while `UpdatingUI` is true. The `finally` runs either way, so removing these returns is neutral only if nothing follows the try statement in each method. Otherwise the early exits would have been skipping that code. I'll confirm that both try statements are the last statement of their methods before I remove the returns. I am not changing what the catch blocks do. They keep swallowing exceptions exactly as they do now, because this task is about naming and noise, not error handling.

I considered going further, for example caching `Cursor.Position` once in the timer handler instead of reading it up to three times. That would change timing slightly: the comparison and the stored value would then come from the same read, where today they can come from different reads. It is a behavioural tweak, not a cleanup, so I'll leave it for a separate task. The same goes for pulling the per-mode settings lookups into helpers. That is a larger restructuring than the problem calls for.

Everything here should leave observable behaviour the same, and a test should pin that down. For each of the three modes, it should check that `MiddleForm`, `TopAndFullscreenForm` and `BottomForm` get the same opacity and colour values from given settings as before. That includes the division by `LIGHTOPACITYFACTOR` in the underline and overlay modes. It should also check that the font height for a given size and zoom truncates to the same integer in Ruler mode and in the other modes. Finally, the ruler should still move only when the pointer position changes. It's also worth checking that an exception inside the move path still leaves `mBusyMovingRuler` false, so the busy flag never stays set.